Linearisation measurements currently ignore the actual readings. Every captured point is filed under encoder position 0, so all points land in one cluster and the reference position is never updated from the hardware. Each point should reflect the real encoder position and the real reference-encoder position, so the linearisation result means something.

Right now ReadNextMeasurementPoint casts the board reading to CounterResult and then hard-codes nonLin to 0. That means every LinearizationCluster and every LinearisationMeasurementPoint is keyed at 0, and the reading itself is thrown away. ReferencePosition is also never set here, so whatever value it already holds gets reused. To get the reference counter at all I need the reading as CounterRefResult. I convert ABCounter to display units using the active configuration's Core.CalculateDisplayUnitFromCount, and I use ABCounterRef for ReferencePosition.

The reference scaling depends on the target. For a Codewheel the reference counts have to become degrees, so it is 360 divided by ReferenceEncoderResolution. Otherwise it is counts multiplied by ReferenceEncoderResolution. One edge case is that the `as` cast gives null if the board returns some other result type. It is worth checking whether any board mode still returns a plain CounterResult. A test should confirm that different counts produce different clusters, and it should check the reference scaling for both Codewheel and linear targets.